The ladder editor has no way to edit a project's comment lists. The tags in those lists appear next to addresses in the ladder drawing and on the status line, but today the only top-level menu is Arquivo, and nothing in the program lets the user browse, add, rename or delete them. I want a Projeto menu with a Comentários... item. It should open a window where the user picks a list, sees its comments ordered by address, and edits them. When the window closes, the ladder view should show the new tags. The item should do nothing when no project is open.

The main form's menu (mnuPrincipal) holds only mnuArquivo, with six items, among them save-as, a separator and exit. The project keeps several comment lists: ListComentCTTOUT, ListComentTMRCTD, ListComentSEL, ListComentINA, ListComentOUTA, ListComentJMPCALL and ListComentREG. Their tags show up in the ladder and the status bar, but nothing in this form lets the user change them. The lists are probably filled only from whatever is loaded with the project file, so this is a missing feature, not a bug.

I'll add a second top-level menu, mnuProjeto, with Index 1, next to mnuArquivo in the mnuPrincipal AddRange. Its one child is mnuComentarios, Index 0, with the text "&Comentários...". The handler follows the pattern of the existing menu code. It returns at once if GBL.Prj.fOK is false, so an empty editor can't open a dialog on an unloaded project. Otherwise it creates frmComentarios, shows it modally with ShowDialog(this), disposes it, and calls AtualizaTela() so the ladder redraws with any tags that changed. I'm putting the editing in its own modal form instead of growing the main form. The dialog then owns the list choice, the ordered ListView, the hex address entry and the add, alter and delete buttons. The main form only has to refresh afterwards, and calling AtualizaTela unconditionally is cheap and simpler than reporting back whether anything changed.

The other half lives outside this form. frmComentarios has to map each cboLista position to its list and opcode. Its edits also have to mark the project as altered, so that saving and closing behave correctly. That marking belongs to the dialog and project code, and I still need to check it there. The menu texts matter as well, because tests find the item by walking frm.Menu.MenuItems for "&Projeto" and then "&Comentários...".

The tests should open the dialog through the menu item and add comments in different lists. They should check that each list is shown in address order, and that altering and deleting work. They should also check that an edited project asks to be saved, and that after saving it no longer asks. Finally, the tags should still be there after the project is reopened.